The pult editor loses track of unsaved work and leaves the pult in bad states. After adding an element, Save is greyed out, and property-grid edits and script edits never mark the pult as changed. Clicking Add with nothing selected in the element tree crashes. Closing a pult leaves Save, Save As and the add/remove buttons enabled. The address-map scripts drop registers that sensors still use. Only 31 alarm sensors can be added although the dialog promises 32. Every edit should enable Save, and the map should stay consistent with the sensors.

Right now every Add* helper sets MenuFileSave.Enabled to false right after adding a sensor. That happens even though button1_Click has just set EditablePultIsSaved to false. The only ways to save are then Save As, or selecting something, which turns Save back on. The same false assignment appears in the "$add" script paths. Edits made in propertyGrid1 have no handler at all, so the saved flag never changes. Changes made through the address-map menu and successful scripts leave it alone too. The intent is clear: any change to the pult should clear EditablePultIsSaved and enable Save. I set Save to true after each add and add a PropertyValueChanged handler that does both things. After the AddRegToMapAdr loop and after any script that returns ret_code 0, I do the same. Marking the pult dirty once at the end of the script dispatcher is simpler than touching each verify* method.

button1_Click reads treeViewControls.SelectedNode.Text without checking for null, and the comment even says so. I return early when nothing is selected, before EditablePultIsSaved is touched. Adding nothing should not make the pult look changed.

Closing is half done. The "already saved" path turns off button1 and button2 but not Save or Save As. The "don't save" path turns off neither the buttons nor Save or Save As. Both paths must leave the window with nothing to add, remove or save, so each one disables all four. The complex-pult creation path resets GlobalSensorNum but not GlobalAnalogSensorNum, so analog names keep counting from the last pult. I reset both there.

The address scripts are the real bug. In verifySetAllAdrCurScript the new address is added before the loop, so the Contains check inside the loop only ever tests NewAdr, and the map ends up with one entry. The loop should collect each sensor's memory register instead. The mem variant should mirror it and collect current registers. verifyRenumBitsAdr, verifySetAdrMemZeroScript and verifySetAdrCurZeroScript clear the map and keep only the new address. That drops registers other sensors still read. I add each sensor's current and memory registers to adrs, without duplicates, inside the per-sensor loop. This rebuilds the map from what is really in use, and I don't need to guess which old entries should survive.

In the "$add as" script the limit is GlobalSensorNum < 31, which allows numbers 0..30, while the dialog text speaks of 32 sensors. I make the bound < 32 in both branches. The bare catch is also too broad. It exists so that a count that isn't an Int16 becomes the sensor's name. But it also catches things like having no pult at all, and then it tries to add a sensor anyway. I narrow it to FormatException and OverflowException. I add an empty catch after it so any other error is swallowed and leaves ret_code at 2. The doc comments that describe the old behaviour get updated.

Tests should check several things. Add with no tree selection adds nothing. A property-grid change clears the saved flag. Closing without saving leaves button1, button2, Save and Save As all disabled, and the already-saved close disables Save and Save As. After an address-map edit the pult is marked unsaved. "$add as" with no pult returns 2. It is also worth asserting that the map keeps the other registers after "$saac" and "$samz".